The generated wrapper code is full of casts that do nothing: the `(int)` casts on arguments that are already the right type in the `WeeklyRecurrencePattern` constructor wrappers, plus similar redundant casts elsewhere. They add noise and may trigger analyzer warnings. Remove them so the wrappers read cleanly. Behaviour must not change.

The `WeeklyRecurrencePattern` constructor wrappers cast some arguments with `(int)` before passing them on: `iarg_0` in the single-argument overload, and the trailing `iarg_1` in the other two. These parameters are probably already `int` in the wrapper signatures. If so, the casts are identity conversions and C# analyzers usually flag them as unnecessary, though the C# compiler itself does not warn about them. The same pattern appears across the generated wrappers: `(IntPtr)0` returns, `(object)` before `FromObjInstance`, `(System.String)` around `ToString`, `(System.Int64)`, and `(void*)` before `ToGuid`. So this is a broad cleanup, not a fix to one file.

Before removing each cast I need to confirm that the parameter type already matches what the callee expects. A cast that really narrows or picks an overload has to stay. In the two-int constructor I remove only the second cast and leave `(int)iarg_0` as it is; that first one still needs a look to see why it differs. The generated output should compile to the same IL. The existing wrapper tests should pass unchanged, and a build with the redundant-cast warning turned on should come out clean.